The uninstall path uses a vague local name, `info`, for the launcher process it finds still running, and nearby code has a misspelled flag and a misleading `isParse` flag. These names should say what they hold so the launcher-runner code reads clearly and is easier to maintain.

In the uninstall service, the result of `_existingLauncherChecker.GetExistingLauncherProcessOrDefault(launcherExe)` goes into a local called `info`. It is checked against null, its `Id` is logged as an error, a message box tells the user the launcher is still running, and the method returns false. The name `info` hides the fact that this is a running process. I'll rename it to `existingLauncherProcess`, which is already the name used for the same kind of object in the run-path service. The null check, the log text, the message box and the `false` return all stay exactly the same.

While I'm here I'll fix two other names. `isProcessNotResponsng` is misspelled, and `isParse` really means the first argument is "uninstall". Each is a local rename with no change in behaviour, so the usual check is enough: the code compiles and existing tests still pass. No new test is needed unless I want to pin down that the uninstall path still returns false when a launcher process is found.